The extra-menu test only adds a dish in the issue region before any portion has been ordered. It never covers the case where ordering has already happened, and that case used to throw because the answer left the dishes read-only. The Drunk region's add is also untested. The test should cover both, so that a regression in either path fails it.

Right now the test works in this order. First it adds Peer from the current screen and counts one Peer. Then it adds Peer under "Fluid registration" and expects "Peer uitgegeven". Only after closing does it go to "Food registration", add Banaan and press its + to order a portion. That order means the issue-region add always runs before anything has been ordered. It never hits the state where the answer has made the dishes read-only, which is exactly when it threw. I reorder the steps. The test first navigates through "Fluid registration" to "Food registration", adds Banaan and clicks the + found by the regex. The regex tolerates a disabled minus button before the +. The test asserts "Banaan normal" there. Only then does it go back to "Fluid registration" and add Peer, still expecting "Peer uitgegeven".

After closing, I add Peer through "Drunk" and take that screen as the menu. The early standalone count of Peer in the order region goes away. The count checks now run on the Drunk screen and expect exactly one Peer, one Banaan and one Yoghurt. That pins down two things: the Drunk region can add after ordering, and a dish that is already present is not added twice. I change only the test itself. Whether the read-only problem is actually handled still needs a look in the code that builds the answer. The comments should state the scenario, so that a later reordering does not quietly lose this coverage again.